The upload column helpers (reading a column's instruction text, reading and setting its skip-zero flag) no longer line up with the current column attribute names, and the file still imports a wizards namespace it doesn't use. The controls project needs to build again, with the helpers reading and writing the same attribute keys the rest of the code uses. The helpers' own names and behaviour should stay as they are.

The extension methods on UploadColumn look up ColumnAttributes.Instruction in GetInstruction and ColumnAttributes.IsSkipZero in GetIsSkipZero and SetIsSkipZero. The attribute set now probably names these Instructions and SkipZero, so the old references are stale. I will point the three lookups at the new names and keep GetInstruction, GetIsSkipZero and SetIsSkipZero as they are, so callers don't change. I am not adding aliases or compatibility constants, because two names for one key invite drift. The using for CyriRen.Atlas6.Controls.MVM.Wizards.EndToEnd looks unused here, so I drop it. It may also be why the file fails to compile if that namespace has moved, but I still need to check that.

The open risk is the key's string value. If the renamed constants also carry different strings, columns saved with the old key would lose their instruction or skip-zero setting on load. I need to look at ColumnAttributes and any serialized uploads before relying on this. The existing edge behaviour stays: a missing attribute gives null for the instruction and false for skip-zero, and an unparsable value also gives false through bool.TryParse. A test should cover this: SetIsSkipZero(true) and then GetIsSkipZero should return true; a fresh column should give false; and an Instructions entry should come back from GetInstruction.